A save game only reloads under a culture whose date format matches the one it was written with. The game time is written and read using the machine's current culture. Save files should load correctly no matter which locale saved them or which locale opens them.

Right now WriteXml stores the "Time" element with GameTime.ToString(), and ReadXml reads it back with DateTime.Parse on the raw string. Both follow the current culture. A comment in ReadXml even says the save only reloads under a culture with the same date format. If a save written with day-first dates is read on a month-first machine, the parse either throws or swaps day and month. I want to pass CultureInfo.InvariantCulture on both sides so the text is fixed and culture-neutral. A round-trip format like "o" would also work, but invariant culture keeps the change small, and I rewrite the comment to match.

Existing saves written under a non-invariant culture may not parse anymore. That probably needs a look, or a fallback that retries with the current culture. Difficulty, Speed and Turn also go through plain ToString(); that is likely harmless for enums and ints, but worth checking. A test should save under one culture, such as de-DE, and load under another, such as en-US, using a date whose day is above 12. It should then assert that GameTime comes back unchanged.